The creative-mode tests for the build toolbox don't exercise what the player actually does. They reach into the game with reflection. They invoke private click handlers, set the world mouse position directly, flip a private blueprint-mode field, and toggle a tool's interaction flag by hand. The design rules can pass while the real buttons, tabs, tool icons or Ctrl+Z and Ctrl+Y shortcuts are broken. I want these tests driven through genuine input instead: mouse clicks on on-screen widgets and on ship cells, and key presses. That way they check the game as it is played and stop breaking whenever private member names change.

Today `EditDesign` runs all of its work in one game-thread call. `NewShip` invokes `OnNewShipClicked` on the mode through the reflective `Call` helper. `PartTool` and `Tool<T>` pick selection states straight out of `root.Gui.SelectionStates`. `Click` writes `WorldMouseLoc` with reflection and then toggles `ExecuteInteraction` around two calls to `Input()`. Undo and redo go through `Call` on `OnUndoClicked` and `OnRedoClicked`. The turned-thruster step just increments `root.Gui.PartRotation`. None of these routes passes through input dispatch, widget hit-testing or keyboard shortcuts, so the tests prove the rules but not the controls that reach them.

I'm replacing all of that with a frame input installed on the game thread, using `FrameInput.Install()`, and a small set of local helpers. A step runs an action on the game thread and then waits four frames, so the game handles the input as it would in a real frame. A click sends a left click at a widget's centre, using the existing `Pixel` helper. Picking a tool finds the `ImageListItem` whose selection state matches. Tabs such as "Propulsion" and "Structure" are `ListItem`s found by their text. Placing a part converts a ship point to world space and then to screen space through `root.Viewport.TransformScreenPointFromWorld`, and clicks there. The ship comes from `SingleSelectedShip` after clicking the real "New Ship" button. Undo and redo become Ctrl+Z and Ctrl+Y presses. The money delta is reported as a refund when money rises and as a cost otherwise. I'd rather drive the real widgets than expose the handlers publicly, because exposing them would still skip hit-testing and shortcuts. Whether `Find<T>` and `GetSelectionState(widget)` already fit this use still needs a look.

The "refused" check changes. It now counts blueprint parts before and after the click, and only reports a refusal if the active selection state is still an `AddPartState`. The thruster now goes at column 2, beside the hulls, rather than at column 3, so the expected rectangles read thruster(2,0 1x2). Because the part tools sit on separate tabs, I switch to "Propulsion" for the thruster and back to "Structure" for the hull before the three placements that should fail. The erase step now targets the corridor at (0.5, 1.5), so after it the corridor is gone and the door count drops from 2 back to 1. That still shows that erasing a part takes its doors with it.

Two things go. The turned-thruster step relied on setting `PartRotation` directly, so I leave it out rather than keep a back door. The blueprint-mode test, `CreativeGameBuildsAPartPlacedOnTheBlueprint` with `PlaceAndCommit`, depended on the private `_editBlueprintsMode` field and the private `OnConstructClicked` handler, so it is removed too. It can come back later, driven through the real mode toggle and the construct button.

Once nothing here uses reflection, the `NewShip`, `PartTool`, `Tool<T>`, `Click` and `Field` helpers are deleted, along with `using System.Reflection`. In the shared test helpers, `Call` and its reflection import go as well. Any other caller of `Call` would need a check, but probably none remains.

The test should pin down the whole sequence as the player sees it. Two hulls are built with one door between them, and the thruster is placed. The three bad hull placements are refused. Ctrl+Z refunds 100 and Ctrl+Y costs 100. The corridor gets no automatic door, the door tool adds one, and erasing the corridor leaves one door. The run should end with "exited".